The Bézier evaluation code in UIScrollCurve is hard to read. In the curve-point and scale evaluation and in the plain Vector2 cubic evaluation, the powers of t sit in locals named `h` and `j`. The binomial helper `C` uses `a` and `b` for its factorial terms. Anyone maintaining the scroll curve has to decode these names before trusting the math. Please make the intent obvious from the names alone, with no change to behaviour or to any computed position or scale.

Two places evaluate a cubic polynomial in `t`. One fills `pos` and `scale` from `cp[0..3]` key-point positions and scales. The other is a Vector2 variant that returns `result`. Each first computes `h = t * t` and `j = h * t`, then forms `a·j + b·h + c·t + cp[0]` for each component. Separately, `C(n, k)` computes `jieCheng(n)` into `a` and `jieCheng(k) * jieCheng(n - k)` into `b`, and returns their ratio as a float. `jieCheng` is probably a factorial, going by how it is used, though the name itself is unclear. The arithmetic is fine. The problem is purely that `h`, `j`, `a` and `b` say nothing.

I'll rename the power locals to `tSquared` and `tCubed` and keep the same order of evaluation, so `tCubed` is still `tSquared * t`. Each component stays the same sum of terms in the same order, so floating-point results don't move. In `C`, the terms become `numerator` and `denominator`. I could also rename `jieCheng` itself, but it is a method, and its callers elsewhere would need a look first, so I'm leaving it alone and keeping this change local.

One small simplification in `C`: I'll cast only the numerator to float. The int denominator still promotes to float for the division, so the result is unchanged. Overflow behaviour for large `n` is whatever it was before, since the int products are computed as before. A test should evaluate both curve functions at t = 0, 1 and a midpoint and check that they match the endpoint control points. It should also confirm that `C` returns known binomial values for the small `n` this curve uses.